The scene setup creates a ShadersManager with no shader groups, so changing quality never swaps the ground material's shader. The ground should use an unlit lightmap-supporting shader at low and medium quality and a diffuse shader at high quality, so quality switching visibly works in the built scene.

Right now the scene builder assigns an empty ShaderGroup array to the ShadersManager's shaderGroups. Whatever does the per-quality swapping (probably ShaderSwitcher, which I still need to look at) then has nothing to match against, so the ground material keeps one shader whatever the quality level. I want a single group that covers exactly the shaders the ground material can carry: "Mobile/Unlit (Supports Lightmap)" for lowQualityShaderName and mediumQualityShaderName, and "Mobile/Diffuse" for highQualityShaderName.

I am filling the fields inline with an object initializer, not building a separate table, because one group is enough here. Low and medium share a name, so switching between those two levels should be a no-op. I still have to check that the ground material starts with one of these shader names, or lookups by current shader will miss. A test should set each quality level and assert that the ground material's shader name matches the group entry for that level.